When searching loss/overflow (SY) orders by entry time, records entered on the chosen end date do not appear. The date-range filter should include the whole end day, so users see everything entered through that date rather than missing the final day's documents.

The filter currently builds EnterTime >= start and EnterTime <= end. Both bounds are formatted with DataTypeConvert.datetime_to_datestring, which probably yields a date with no time part. The database then reads the end bound as midnight at the start of that day. So any row whose EnterTime has a time of day later than midnight on the end date falls outside the range. Picking the same start and end date therefore returns almost nothing. The purchase queries filter on PurTime the same way and get the same bug.

I'll make the upper bound exclusive and set it to the day after the chosen end date: EnterTime < EndDate.AddDays(1). This covers the whole end day without relying on the database's fractional-second precision. Appending a time such as 23:59:59 would rely on that precision. I'll apply the same form to the other SY list and to the PurTime filters on the purchase forms. A test should check that a record entered at midday on the end date is returned, and that one entered at 00:00 the next day is not.